The career status line shows today's date in whatever default form the calendar gives, both in the Esports DLC variant and in the normal cash/kudos variant. It should use a short date format instead. Separately, the auction-removal check refers to the case part type under a name that does not match the enum spelling used across the codebase, so it needs to line up.

The status string builder calls GetCalendar().GetDateString(GetCalendar().GetToday()) with no format argument. This happens in two places: the Esports DLC branch, which appends the current team's localised name, and the regular branch, which appends cash and kudos. I want both to pass the "d" format so the status line carries a short date. I'm applying the same argument to both branches so they stay consistent. I still need to confirm that GetDateString takes a format parameter and treats "d" as a short-date pattern, probably through standard .NET formatting.

In the auction removal path, the test against PartDesc.Type.Case should use PartDesc.Type.CASE. Other callers, such as the value calculation in PartInstance and the same-day delivery in Shop, compare against CASE, so this is the spelling to match. The branch's behaviour stays the same: when the auctioned item is a case, slsys.RemoveComputer drops the computer whose caseID matches. A test should check that removing a case auction also removes its computer, and that the status string contains the short date in both the DLC and non-DLC modes.